Each time Speichern is called on the protocol, it appends every entry recorded since startup to the file again, not just the new ones. Saving twice writes the earlier entries a second time. Each recorded button press or note should appear in the file only once, however often the user saves.

Right now Protocol gathers entries in ProtokollListe. When the list has entries, Speichern works out a file name, creates the directory, and appends every entry with File.AppendAllText. It never empties the list afterward. Because writing is append-only and the list keeps growing, a second save repeats everything from the first save. The class comment even says Speichern does not clear the list. The simplest fix is to call ProtokollListe.Clear() once the write loop finishes. I prefer that to remembering how many entries were already written, because the file is only ever appended to and earlier entries have no further use after they are saved.

One result is that a second save with nothing new returns String.Empty and writes no file. That matches the existing meaning that an empty return value means nothing was written, so I'll change the comment to say "since the last save" and update the class summary to match. A test should record some entries, save, record more, save again, and check that each entry shows up exactly once in the file.